Nothing checks today that VerifyUserConfigSettings rejects a clone-file save path whose folder does not exist. A misconfigured path should fail verification and log a clear message on the device's row. This needs a regression test so the behaviour cannot quietly break.

VerifyUserConfigSettings on EurombusOPCService takes a device-type name, a FirmwareUpgradeData row and a UserConfigSettings. I expect it to fail when CloneFileSavePath points somewhere inaccessible and to add "EPack: **** Configured Clone File Save path is not accessible ****" to row.LogItems. The test should pin down both results: the default settings pass, and a path to a subfolder that does not exist fails and produces that log entry. TestData.NewFolder() gives a fresh folder, so combining it with "missing" is a path that reliably does not exist, and the test touches no real user folder.

I am putting the test in the settings test class, not in the new EurombusOPCServiceTests. Constructing a UserConfigSettings writes the config file, so the test belongs with the other tests that already do that. That probably keeps file access in one place. I will leave a comment saying so, because the placement otherwise looks wrong to anyone reading it later.